Enemy parts already drive the "Artery" particle systems when hit, but there is a second set of artery effects named "Artery_2" that never reacts. When an enemy part is struck by an arrow, the second set should bleed in the same way and on the same timing as the first. Otherwise half of the blood effect stays silent.

Today Job6_EnemyPartsReactToArrows builds a part that has Art_En1 along with Rigidbody2D, SP_Headoff and BlackDeath. It checks that the three "Artery" systems play in the pattern true, false, true after 0.55 seconds, and that the middle one is playing after another second. Nothing covers "Artery_2" objects. The behaviour for them probably belongs in a sibling component, Art_En2, that looks up "Artery_2" the way Art_En1 looks up "Artery". I keep it as its own component rather than widening Art_En1 to take several names, because that fits how the project already splits the player's Art_P from the enemy ones.

The test should add three "Artery_2" systems and attach Art_En2 next to Art_En1. It should then assert that arteries2 follows exactly the same true, false, true pattern at 0.55 seconds, and that index 1 of both sets is playing after one more second. The later arrow and destination checks stay as they are. The component itself still needs a look to confirm it hooks up to the same trigger that drives Art_En1.